The version plug-in produces wrong or crashing output in several places. Values shorter than the minimum length are never padded. System values too large for a 32-bit integer make the hex conversion fail. Version lines without a semicolon throw. An RF version at the end of a line or the end of the text is not read. All of these should be handled so that version data is filled in reliably.

Several small defects share one cause: results are assumed or thrown away. The padding branch calls value.PadRight(minLength) but ignores the result, because strings are immutable, so short values stay short. The hex read parses readSystemValue with int.Parse, which overflows on anything beyond the int range. That exception is caught, so the value probably falls back silently. I am switching to long.Parse. That widens the range and still emits hex through ToString("X").

While reading the version line, str.Substring(0, iSemi) throws when there is no semicolon and iSemi is -1. csvStr already copes with that case, since Substring(iSemi + 1) becomes Substring(0). I only guard the left-part cut, so a line without a semicolon keeps the whole string. For St1Version, the code cuts at the first space after the RF marker. If the version is followed by a CR/LF, or by nothing, IndexOf(' ') either runs past the line or returns -1. So I find the first space, CR or LF, and fall back to the string's length. Tests should pin down: padding of a short value, a system value above the int range, a line with no semicolon, and an RF version at the end of a line and at the end of the text.